After a trip is over, the booking's detail list shows a tip row, but tapping it does nothing, so a rider cannot add a tip or raise the one they gave. Riders often want to tip once they know how the ride went. Tapping the tip row should let them pick a tip, send it to the server with the booking, show them the server's reply, and then show the new tip in the row.

In this fragment the `BookingDetailsListAdapter` is built with a null click handler, so no row reacts to a tap. The adapter already accepts a handler, so I only pass one in and keep it narrow: it returns early for every `BookingItemType` except `Tip`. No other row gains behaviour by accident. For the picker I reuse `TipSelectionDialogFragment`, the dialog the app already uses for choosing a tip, rather than building a new one. I give it a clone of `_booking.Tip` (as `TipInfo`), so the dialog can prefill the current tip. Working on a copy means a cancelled dialog leaves the booking's own tip untouched. What the `true` argument does in that dialog still needs a look.

On selection I show `_progressBar` and call `GlobalBookerModel.Instance.UpdateBooking` with the booking, the new tip and the booking's current `IsPreferredService`, passing null for the other arguments except the callback. The callback may run off the UI thread and after the fragment is detached, so I go through `Activity?.RunOnUiThread`. There I hide the progress bar and call `NotifyDataSetChanged` so the tip row redraws. I also show the server's message in an alert dialog titled with the tip string, for both success and failure. Whether `UpdateBooking` writes the new tip back onto `_booking` needs checking, or the refreshed row will still show the old value. A device test should tap the tip row on a finished booking, pick a tip, and assert that the server's booking stores it and that the row shows it.